The reschedule screen in the planned-maintenance view model misbehaves in three places. When a job has no last counter reading and has never been completed, a bogus default next-due date is computed instead of none. The drydock end-date check validates the requested date rather than the new due date being set. Changing the approved date refreshes the requested-date overdue flags instead of the new-date ones. These should all be corrected so rescheduling is validated and flagged correctly.

In the next-due-date calculation, a missing LastCounterReadingDate always yields new DateTime(), a default date rather than null. The existing comment says this is deliberate, so later null checks still pass. That only makes sense when there is a LastCompletedDate for the following branch to recompute from. With neither a reading nor a completion, we end up with a meaningless date. I'll return null in that case and keep the default only when LastCompletedDate exists. The comment needs updating to match. Callers further down presumably already handle a null nextDueDate; I should check that, since the code relies on null checks there.

The validation message talks about the rescheduled date exceeding the drydock end. However, it compares RequestedDueDate, so editing NewDueDate past DrydockEndDate slips through. I'll compare NewDueDate.Value.Date against DrydockEndDate.Value.Date instead and keep the message text. Similarly, after the approved date changes, the setter calls SetRequestedDueDateOverDueParameters even though it raises changes for NewDueDate and NewToDueDate. It should call SetNewDueDateOverDueParameters, and I'll fix the comment too. I'm not adding a second call, because the requested-date flags don't depend on the approved value.

Tests should cover three things:
- A null next-due date when both the reading and completion dates are missing.
- An error when NewDueDate is a day after DrydockEndDate, and no error when it is the same day.
- The new-date overdue flags updating when the approved date changes.